In level 1, stepping back to the soap panel leaves the red mask showing and the soap face hidden. Also, after a step finishes, the progress slider's next step does not start from zero. The level 1 tests should catch both regressions.

In the controller, the back path that turns panel3 off and panel2 on resets the girl face alpha to 1. It now also reactivates soapface and deactivates redmask. In FaceChangeController, each step that hits 15 sets the slider display back to 0 but leaves abc where it was. The next touch therefore adds 0.5 to a stale count and probably shows a value far from 0.5. That fix now clears abc as well, in every branch that resets the slider. I'm extending the existing level 1 test rather than adding a new one, because it already walks the panels through the controller.

After the existing Backbtn and soap sprite check, I click Backbtn once more. I assert that soapface is active and redmask is not. Because that puts the walk one panel further back, reaching panel6 takes four Nextbtn clicks instead of three. In the shower step, right after the first shower touch, I assert the slider reads 0.5. That shows the count restarted from zero after the previous step finished, not just that the display was blanked.